In PlayButton, the local holding the 2018-02-03 date is called `normal`. The name says nothing about its role as the cutoff that a level's version date is compared against. That makes the "ended" check for levels above 51 hard to read. The variable should be named for what it does, with no change in behavior.

Right now the play handler sets `currentLevel` from `lastLevel`. It reads the level's version string from `LevelDescriptor`, parses "2018-02-03" into a local named `normal`, and tries to parse the version into `date`. If `currentLevel > 51` and `date < normal`, it shows the localized "Levels/ended" message and returns. The surrounding comments already call that date "the cutoff", but the identifier doesn't match, so a reader has to work out what `normal` means. Renaming it to `cutoff` lines the code up with the comments.

This is a pure rename. The literal, the strict less-than comparison, the level threshold of 51, and the fallback (an unparsable version leaves `date` at now, which never falls before the cutoff) all stay the same. Nothing outside this method uses the local, so no other code needs to change. No new test is needed beyond confirming the existing behavior is unchanged.